Several comments in the main view model read like leftovers from a change log rather than descriptions of the code. One banner says "Feature:", and one comment opens with "Existing comment explains segments". They should describe only what the code does, so future readers are not confused.

The license status bar fields sit under a banner that starts with "Feature:". That tags the section as a change being made instead of naming what it is, so I'm reducing it to "License status bar". In ResumeTask, the comment before resetting Segments starts by referring to some other "existing comment". That only makes sense to someone who remembers an earlier edit. I'm keeping the useful part: the status goes back to Queued so the queue treats the task as a new run. The inline note about clearing paused segment state so EnqueueAsync probes fresh already covers the segments reset.

This is a comments-only cleanup. Behaviour stays the same: Status is still set to Queued, Segments is still cleared, and a new CancellationTokenSource is still registered under _ctsLock. So there is nothing for a test to pin down beyond the build still passing. The same kind of wording cleanup is going into the license activation view model and App startup comments, and I should keep the tone consistent across them.